The health record form for a guest throws NullReferenceExceptions in several everyday situations. Clearing the room lookup, or closing its dropdown without picking a room, crashes it. So does opening a record when the guest's reservation can't be found, and so does deleting a record in embedded mode that has not been saved yet. In the last case the record has no id, so the delete can't locate it in the guest's collection. The form should handle all of these without crashing, and deleting an unsaved record should still mark it as deleted.

Several places in this form dereference values that can legitimately be null. `LkpEditOda_CloseUp` casts `e.Value` straight to int, so a closed-up lookup with no selection throws. When a record is loaded, the loop that builds the `HistoryMusteriView` list reads `rez.Id`, `rez.CinTarih` and `rez.CoutTarih` from the reservation loaded earlier. That reservation can be missing. Afterwards `gelenMusteri` is located in the list and passed to `UCDoldur` through `gelenMusteri.MusteriId`. If no matching entry exists, it is null. In embedded delete, `mu.MusteriSagliklar.Where(x => x.Id == AnaModel.Id).FirstOrDefault().Silinmis = true` fails outright when nothing matches.

For the lookup and loading paths I'm adding plain null guards. If there is no value, there is nothing to fill, and if there is no reservation, no history row can be built, because every row takes its dates from it. Skipping is the honest outcome in both cases. The delete path needs more than a guard. In embedded mode a freshly added record probably still has `Id == 0`, and matching by id would either find nothing or hit some other unsaved sibling that also has id 0. So when `AnaModel.Id` is 0 I match by reference against `AnaModel` itself, and otherwise by id. A bare null guard would only hide the bug: the user would get `DialogResult.OK` while the record never got flagged.

Edge cases to cover: two unsaved records in the same guest must not cross-mark each other, and the reference match handles that. If the instance in `MusteriSagliklar` is not the same object as `AnaModel`, the guard leaves nothing marked, which still needs a look at how the form receives its model. Tests should cover these: closing the room lookup with a null value, loading a record whose reservation is missing, deleting an unsaved embedded record so that exactly that instance gets `Silinmis`, and deleting a saved record by id.